The Quran lesson list misbehaves once rows are recycled during scrolling. Tapping "English translation" or "Arabic" on a lesson row that has scrolled away and back can open the translation screen more than once, or for a lesson the row no longer shows. Lesson rows and other rows also have different layouts, so a recycled row may come back with the wrong one. Rows with web thumbnails freeze scrolling while each image downloads. Each link should open its own lesson exactly once, every row should keep its own layout, and scrolling should not wait for thumbnails.

Today GetView wires click handlers on textEnglishTranslation and textArabicQuran every time it runs for a "quranexplanation" row, and the existing comment says as much. Each lambda captures the `item` of that call. When the list hands back a row it has already used, which it does as rows scroll out and back, the row gains another pair of handlers. A single tap then fires all of them: one ShowEnglishTranslation launch per handler, some for lessons the row showed earlier. The adapter also declares no view types, so the list treats every recycled row as interchangeable, even though lesson rows and the other rows have their own layouts.

I'll declare two view types, with GetItemViewType returning 1 for "quranexplanation" and 0 otherwise, so a recycled row only comes back for an item of its own kind. The handlers then only need adding when convertView is null, that is, when the row is first inflated. Because one handler now lives for the whole life of the row, it can't capture `item`. I'll store the position in view.Tag on every GetView call and have the handlers read items[(int)view.Tag]. I could instead remove and re-add handlers on each call, but with anonymous lambdas that needs stored delegates, and reading the Tag is simpler.

The thumbnail is fetched with GetWebImage.GetImage right on the UI thread, at 100x100. I'll move that onto the ThreadPool and post the bitmap back with context.RunOnUiThread. By the time the fetch finishes the row may show another item, so I only set the bitmap if view.Tag still equals the captured position. A failed fetch still sets null, as before. This relies on context being an Activity, which it probably is here. GetImage also shows a toast on failure, and that now runs off the UI thread, so GetWebImage has to post its toast through the activity too. The article screen has the same blocking fetch, so it should move off the UI thread as well.

Tests should take the lesson row at position 12 and pass it back to GetView as convertView, check that the same view comes back, then click it once. That click must open exactly one ShowEnglishTranslation with callertype "english" and the right articleurl. Another test should build an adapter whose item has an ImageUrl, let pending UI work settle, and check that the ImageView ends up with a 100x100 bitmap.